The HRMS and payroll info classes still reference the platform framework under its old Ellano namespaces, but the framework is now consumed under the Unibase namespaces. Until every file is moved over, the solution cannot build against the current framework. The statutory components info class needs its imports and fully qualified framework references pointed at Unibase. It also carries several using directives it does not need, and those should go. The class must behave exactly as before: same columns selected from the same table, and the same default sort.

The class imports a long list of Ellano namespaces: Data.Qom.Helpers, Data.Sorting, Data.Sql, Platform.Managers, Platform.Data, Data.Sql.Strings, Stories.Infos, Platform.Objects.Info, Helpers and Platform.Objects.Info.LogInfo. In the body it writes the framework types out with full names. GetQuery returns a new Ellano.Data.Sql.Select over __TableName with a fixed column list. GetDefaultSort builds an Ellano.Data.Sorting.SortList containing a single Sort on "statutorycomponentid" with Ellano.Data.Enums.SortOrder.Asc. Because those names are fully qualified, fixing the using block alone would not be enough; each of them has to be renamed as well.

I'll do a straight prefix rename, Ellano to Unibase, and leave the logic alone. The namespaces the body actually depends on are Sorting, Sql, Platform.Managers and Platform.Data, so I keep those four under Unibase. I drop the Qom helpers, Sql.Strings, Stories.Infos, Objects.Info, Helpers and LogInfo imports rather than translating them. That way I don't have to check whether a Unibase counterpart exists for each one, and unused imports were only noise. If something later in the file turns out to rely on one of the dropped imports, the compiler will report it and I'll add back only that import.

I'm keeping the fully qualified style instead of shortening to SortList or Select. This keeps the change mechanical; System.Linq stays imported, though it defines Select only as an extension method, not as a type that could clash. The string literals are not touched: the odd column order noted in the comment, the statusid column with no property, and the column names. Those are database identifiers, not framework names. The other info, provider and manager files need the same rename. A test should confirm that GetQuery still produces the same column list for the same table, and that the default sort is still ascending on statutorycomponentid.